The B360 board code, like the other board classes, passes result variables to the shared BIOS, CPU and MSR service methods as `out` arguments. Those service methods are meant to take these parameters by reference, so the call sites no longer match and the board classes do not build cleanly against the services. The Ring Ratio, CPU Core Voltage and CPU GT Voltage reads should pass their success flag in the form the service expects. The fallback lookup and the INI override behaviour must stay exactly as they are.

In this file, the voltage and ratio readers call `Class_MSIBIOSDataService.GetBIOS` with the setting name and `out bret`. When `bret` comes back false, the CPU and GT voltage paths retry through `GetBIOSC` with a key that has a trailing space and the "Overclocking" section, again using `out bret`. The GT call also passes "false" as an extra argument. The same `out` pattern runs through the H81 and B85 board classes for `readMSR`, `GetDefaultValue`, `getCPUMaxTurboRatio`, `getDefaultCPUTurboRatio`, `getMailBoxOffsetData` and `getMailBoxData`. I'm treating the service signatures as taking `ref` and bringing every caller into line, rather than changing the services back to `out`. The fix touches many board families at once, and aligning the callers keeps the service API as it is.

Switching to `ref` has one real consequence. The variable must be definitely assigned before the call, and if the callee does not write it on some path, the caller's old value survives. In the other files the locals are initialised (`output = 0.0f`, `rh = 0`, `CoreNo = 0`), and `TurboRatioLimit` is already a `ref` parameter of the enclosing method. Here `bret` is reused across the Ring, CPU and GT reads. So I still need to check that it is initialised where it is declared, and that `GetBIOS`/`GetBIOSC` always assign it. A stale `true` would otherwise skip the fallback or parse a bad value. The trailing-space keys and the "Overclocking" argument stay untouched.

The first check is that the whole solution compiles, including the board families not covered here. Beyond that, a test should pin down three things. A missing "CPU Core Voltage" key leaves `bret` false and falls through to `GetBIOSC`. A present key yields `bret` true with the parsed value. The INI "on" override still bypasses the BIOS lookup.